Switching custom models leaves things behind and can get a player stuck. Each time a smol model spawns, a new black shadow material is created and never freed, so repeated switching slowly leaks materials. When a model's prefab fails to load, only an error is logged: the player is left without the vanilla avatar and probably cannot pick the same model again. After clearing a model, the animator and avatar it used are still remembered, so the vanilla visuals may not drive animation correctly. Switching and clearing should leave nothing stale behind.

Today the smol shadow setup creates a fresh `Material` from the "Standard" shader, colours it black, and shares it across every shadow-caster clone of that smol model. Nothing holds on to it, so destroying `currentModelInstance` frees the renderers but not the material. I want to keep one reference to that material and destroy it together with the instance it belongs to, both where the old model is torn down and in `OnDestroy`. Destroying it next to `Destroy(currentModelInstance)` matches its lifetime to the clones that use it. It would also work to walk the renderers, but that would be more fragile.

The failed-prefab branch only logs "Failed to load prefab for model {modelID}" and returns. By then the previous instance has probably already been torn down, so the player has no model, and the stored IDs probably still match the requested one, which would block choosing it again. Routing through `ModdedSetModelRPC(-1)` reuses the existing clear path: it resets the IDs and gives the visuals back their vanilla mesh and animator, so I avoid a second, half-done copy of that logic. I should check that calling the RPC from inside the model-setting flow does not recurse or double-send over the network.

The clear branch resets `currentModelID`, `currentFlatModelID`, `_cachedModelRenderers` and `_lastExpressionIndex`, but keeps `_currentModelAnimator` and `originalAvatar`. Those still point at the destroyed model's animator and the avatar that was saved earlier. Nulling both there should let `Update` pick up the vanilla animator and its own avatar again. A test should check three things: repeated spawn and clear cycles keep the `Material` count steady; a forced prefab-load failure restores the vanilla avatar and still allows the same model to be picked again; and after a clear, the animator in use is the vanilla one.